In the minigame's result handling, the local that picks between the two coin sounds is called `num`. The name says nothing about what it holds, so readers have to trace it into the sound call to understand it. It should read clearly, and behaviour must stay exactly as it is.

Right now the code draws `StaticRandom.Instance.Next(0, 2)` into `num`. A closure on `additionalAnim.Beginning` captures it and then plays `coins_picked{num}`. As the existing comment notes, the upper bound of Next is exclusive, so the value is 0 or 1 and picks `coins_picked0` or `coins_picked1`. The logic is fine. Only the name is opaque, and it sits some lines away from its one use inside the lambda. I'll rename it to `coinSoundIndex` and update the interpolated string to match. I won't change the bounds or the moment of the draw, because the value is taken before the `text_result_` lookup and captured by the closure, and that timing should stay the same.

This fits a wider pass of giving meaningful names to `num`, `flag`, `list`-style locals in other minigame files. There's no new behaviour to test. Existing tests, or a quick build and play-through, only need to confirm that one of the two coin sounds still plays when the additional animation begins.